When a quest ends in a real jackpot, the coin amount the player receives is set twice: once when the jackpot type is known and again when the get-jackpot effect finishes. It should be set once, so the award happens in one clear place.

At present, in JackPotManager, when the jackpot type is eTYPE_JACKPOT, the code calls SetGetCoinNum with jackpotNum cast to int and then changes to eSTATE_GET_JACKPOT. A comment there admits the amount is set again later. In the GET_JACKPOT update, once m_GetJackpotEffect.effectObject is null, the same SetGetCoinNum call runs again before the change to eSTATE_GET_COIN. Both calls read the same jackpotNum, so the second is redundant. It also hides where the amount really comes from, and it would quietly overwrite anything changed while the effect plays.

I keep the first call, because the amount belongs with the choice of jackpot type, and I drop the one in the effect-end handler along with the stale comment. I still need to check that nothing changes jackpotNum or the coin number while the effect plays. A quest test should pin down that a jackpot gives exactly jackpotNum coins in the GET_COIN state.